A unit's detection modules never reveal an enemy that is not already seen. They only act on targets that are already visible to the unit's country. So a helicopter sent out by a ship cannot spot an enemy behind an island, and that ship is left with nothing to target. Detection should reveal enemies that are not yet visible.

In the detection loop of UnitModules, each operational DetectionModule goes over every deployed unit. It checks canDetect on the target's class type and then tests the target's new visibility for the parent's country. It goes on to the position and range work only when that visibility is not Visibility.Invisible. The check is backwards. Targets nobody has spotted yet are exactly the ones skipped, and targets already seen get checked again for nothing. Detection can therefore never make something appear that was not already there.

The fix is to flip the guard so it skips targets that are already Visible and processes the rest. I prefer this to dropping the guard entirely, because it keeps the early exit for units that need no more work. If the Visibility enum has an in-between state, that state is now processed too, which is probably what we want. A test should launch a helicopter from the Luyang and check that the enemy ship behind the island becomes visible and can be targeted with strike missiles.